The resolution code for the image wrapper is hard to read and maintain. Reading or setting XResolution or YResolution, and calling OverwriteImageResolution, goes through a separate helper for each image type (binary, grey, colour), and those helpers have short names that say nothing about what they do. I want these paths to read clearly and to behave the same for all three image types. An image with no native data should report a resolution of 0, and setting its resolution should do nothing instead of failing. Callers must see no change in results for normal images.

Today the XResolution and YResolution getters switch on m_ImageType and pass the matching holder (m_ImageBin, m_ImageGrey or m_ImageColor) to one of three Module1 helpers: lv, mk and mb for X, and lw, ml and mc for Y. The setters do the same with kv, kw and kx, and with ky, kz and la. OverwriteImageResolution gets the native pointer from ObtainNativeBin, ObtainNativeGrey or ObtainNativeColor and hands it, with both values cast to float, to tq, to or tn. If the type matches none of these, it calls ThrowInvalidInternalFormat. That makes fifteen distinct helpers for what is really two fields. The names are unclear, so I cannot tell from the call site whether a helper reads a field, checks for null or does something else. I still need to check the existing helpers to confirm what each one does before I treat the replacements as equivalent.

All three native image types share one header layout, CIImageData, which holds XResolution and YResolution as floats. So I am adding generic accessors on a single NativeImage class, constrained to unmanaged T, that cast to CIImageData* and touch those fields directly. The sibling files are moving to the same class in the same way for width, height, stride and AddRef, so every native image access ends up in one place. I am keeping the type dispatch in this file. The three holders are separate fields of different types, so the branch still has to pick one. Only the callee becomes the same name in each branch. OverwriteImageResolution keeps its ThrowInvalidInternalFormat fallback as it is.

The getter and setter overloads take the NativeHolder itself and call GetNative inside. When the native pointer is null, the getter returns 0 and the setter returns without writing. That matches what the task asks for an empty image. I should check that the old helpers behaved this way, because if one of them threw, this is a visible change. OverwriteResolution takes a raw pointer and does not check for null. Its callers go through ObtainNative*, which I expect always yields a live native image, but I should confirm that.

Precision needs care. The fields are floats, so a double set through the property is narrowed with a cast and widened again when read. A round trip such as 300.0 is exact, but a value like 72.1 comes back as the nearest float, not the same double. OverwriteImageResolution already casts to float, so its results do not change. For colour, the getter keeps treating any type that is neither binary nor grey as colour, exactly as before.

Tests should do the following for each of the three image types:
- set X and Y resolution and read them back;
- use a value that is exactly representable as a float and one that is not, to pin the narrowing;
- check that an image with no native data reads 0 for both axes and ignores a set without throwing;
- call OverwriteImageResolution and check that both properties reflect the new values;
- confirm that an unknown internal format still reaches ThrowInvalidInternalFormat.